Several spots in GuShenData misbehave. When an equipment item is added to an artifact, the pass that resets equipment lists matches artifacts against the item's config id rather than its artifact id. It therefore almost never updates the right artifact, and when it does match, it copies a list onto itself. Asking for the strengthen level or exp of a component on an unknown artifact throws instead of returning 0. The quality-descending sort comparers for task-bag items never return 0 for equal quality, which breaks the consistency List.Sort expects. All of these should behave correctly.

When an item is equipped, the code adds weltatroUnit to listEquip. The comment says listEquip is the artifact's own EquipList, so the add already updates the artifact. The loop after it then walks GuShenUnitList comparing each unit's Id to bulder.Id, which is the item config id, not the artifact. So it only fires when the two ids happen to coincide. If it does fire on the unit that owns listEquip, it calls Clear on that list and then AddRange from it. I want to match on bulder.GodId and skip any unit whose EquipList is the same reference as listEquip. That way the intended artifact is found, and the self-copy that would wipe the list is avoided. I'd rather keep the loop than delete it, in case another unit with that GodId holds a separate list. The reference check covers the common case where it is the same list.

GetStrengthenLevelByComponent and GetStrengthenExpByComponent index list[nComponent - 1] after only a null check. For an unknown artifact the lookups return an empty list, so any valid component throws. Adding nComponent <= Count to the condition makes those calls fall through to the existing return 0. I'll only reason about the upper bound here. Any lower-bound guard would be in the early-return code before this point, which I still need to look at, not assume. I'll reword the comments to match.

The four comparers share one flaw: equal quality yields 1 via <=, so compare(a,b) and compare(b,a) disagree. List.Sort can then reorder equal items unpredictably, or complain about an inconsistent comparer. Two of them are the "both Component == 0" and "both GodId == 0" branches. The other two are the "都是任务背包" tails. In all four I keep descending order, with lower quality giving 1 and higher giving -1, and return 0 when the qualities are equal. The other branches of these comparers stay as they are.

Tests should pin down four things. First, equipping an item whose config id differs from its GodId still leaves the item in that artifact's EquipList, and nothing is cleared. Second, strengthen level and exp for an unknown artifact return 0 rather than throwing. Third, in-range components still return the stored values. Fourth, each comparer returns 0 for equal-quality task items, and sorting mixed qualities puts them in descending order.